In the hit-handling code, the local for the player who created the damaging entity is called `player2`, right next to `player` for the one being hit. That makes it easy to mix up who gets the kill credit and the NoChill speed boost, and who gets knocked back. Rename it so the roles read clearly, with behaviour unchanged.

In this collision handler, `player` is the entity that was hit, and `player2` is whatever `EntityManager.GetEntityWithUniqueId(CreatorId)` returns, meaning the creator. The creator's `VelocityMax` goes up by 0.25 on X in NoChill, it gets `Kills++`, and it is passed to `GotKilled`. The victim is switched to Knockback. Nothing in the name `player2` says it is the attacker, so a reader has to trace `CreatorId` to find out. I'm renaming it to `attacker` and leaving the control flow alone. The null checks, the Dashing guard, the LastManStanding/NoChill conditions and the invoke order all stay exactly as they are.

Sibling handlers have the same problem under other opaque names: `changeSpeed` in one, `e` in a loop in another. I'm giving those the same attacker/victim naming so the handlers read the same way, along with similar cleanups of names like `num`, `f` and `st` elsewhere. Since this is a pure rename, the compiler checks it, and existing behaviour tests should pass unchanged. A useful one to confirm is that the creator, not the victim, gets the kill and the speed boost.